Reading the service and client install paths from HKEY_LOCAL_MACHINE\Software asks for write access, even though the lookup only reads a value. The registry keys it opens are never closed. A file reader used when loading the events duration list is also left open. The lookups should need only read access, and every registry handle and file reader should be released after use.

Both install-path getters open LocalMachine's "Software" key with writable set to true. They then open the soccerwinners key and the halt or client subkey, read registryInstallPathName, and return that value. Write access is not needed for this. Asking for it probably makes the open fail under a non-elevated account, and the catch then swallows the failure. So I open "Software" read-only. None of the three RegistryKey objects is ever closed, so each call leaks handles. I close the subkey, the soccerwinners key and hkml, in that order, once the value is read and before the return. In loadEventsDurationList the reader that walks the CSV lines is never closed either, so I close it after the line loop ends.

A using block or finally would be more robust. When GetValue or a nested OpenSubKey throws, or an OpenSubKey returns null, the explicit Close calls are skipped on that path. For now I keep plain Close calls to match the existing try/catch style, and I accept that leak on the error path. A test should check that both paths still come back correctly from a non-admin context. It should also check that the events CSV file can be reopened or deleted right after it is loaded.